When someone logs in with a certificate and the controller then asks for an on-boarding code, the session after the code no longer counts as a certificate login. A later renewal does not sign with that certificate or send the user's on-boarding cookie, so it cannot get new tokens without the code again. Renewal should work without re-entering the code.

Today the certificate handler sets _signedIn only inside the onLoggedIn callback passed to LoginAndFinishAsync. That callback runs only when LoginAsync succeeds directly. When the controller answers with an on-boarding OTP request instead, _signedIn stays unset, so later signing on the on-boarding path has no certificate. I assign _signedIn = certificate before calling LoginAndFinishAsync and pass an empty callback. A failed login still goes through ShowError; I have not checked whether anything reads _signedIn after a failure, so that still needs a look. The provider's Username must also stay tied to the certificate. When a different certificate is picked, I clear Username, because the user is unknown until the controller names it.

Other parts need to change too. The base handler's OnBoardingOtpException path sets provider.Username from the exception and retries, so the cookie goes along with the request. SessionLogic keeps the certificate handler across the OnBoardingOtp state so StartSessionAsync still gets it at LoggingIn. The test should log in with bob's certificate, enter the code, answer the renewal prompt, and check that a second authorization request happens without asking for the code again.